In the data carousel, most kinds of cell still cannot be filled in. Only text, boolean and barcode cells give an input. Date, pick-list, geo-location, file, image, hyperlink and text-block cells fall back to a plain read-only label, so a technician can't enter an inspection date, choose from a pick-list, capture coordinates, open a linked manual or attach a file. Numeric cells get no editor and accept any text. Each kind of cell should take its value on the phone, numeric cells should accept numbers only, and every cell should show its sign-offs.

Today every loader derives from CellTemplateLoader. Its non-virtual LoadDataTemplate stacks a bold header bound to MobileHeader above whatever Value() returns. The default Value() is a Label bound to ReadOnlyStringValue. Only three loaders override it. The text loader uses a plain Entry bound two-way to BindableValue. The boolean loader uses a CheckBox. The barcode loader builds an Entry plus a "Scan" button that casts its BindingContext to BarcodeCell_VM and calls GoScanBarcode. The date, pick-list, geo, file, image, hyperlink and text-block loaders are empty, so they render as read-only labels. The file cell template hj is already there but no loader uses it. The unused partial hk should be hh, which is the pick-list template with a DropdownField. That template binds SelectedItem to BindableValue one-way, so even once it is wired in, a choice would never reach the view model. It has to become two-way there.

The dedicated views already exist, so I'll use them and not grow more hand-built rows. BarcodeScanView replaces the Entry-plus-button row, and GeoCoordsView handles coordinates. For dates and text I'll use the UraniumUI fields DatePickerField and TextField. These fields have a Title, so each one can carry its attribute's name. I'll swap the Entry() helper for a general Bound(view, property, path) that binds the given property, defaulting to BindableValue. When the view is an InputField it also binds Title to MobileHeader. Bound relies on each property's default binding mode and no longer forces TwoWay. I still need to confirm that TextField.Text and DatePickerField.Date default to two-way. CheckBox.IsChecked does in MAUI. Image binds Source and TextBlock binds a Label to BindableValue. The hyperlink cell is a Button bound to DisplayText and LinkClickedCommand. For files, Value() returns hj's template, so FileCellTemplateLoader gains nothing else.

The pick-list doesn't fit the Value() shape, because hh already produces a whole cell layout. So LoadDataTemplate becomes virtual, and the pick-list loader returns hh's layout after binding its DropdownField's Title to MobileHeader. That lookup assumes hh's root is a StackLayout with a DropdownField among its direct children. A change to that template would break the cast or First().

Sign-offs belong to every cell, not to one kind, so the base LoadDataTemplate appends a SignoffsView aligned to the end after the value. The class comment needs updating to match.

Numeric cells are the subtle part. The selector needs a DataTypes.Numeric case beside Decimal and String so that editable numeric cells reach the text loader. Inside that loader I tell numbers apart by the BindingContext being EditableNumericCell_VM. That happens on BindingContextChanged, because cells are probably recycled. For the same reason I clear the validations first on every change, so a text cell reusing a numeric cell's field doesn't inherit the numeric cell's validations. For numeric contexts I set Keyboard.Numeric and add MinValue and MaxValue validations spanning the double range, both with the message "Enter a number." Their job is to reject input that doesn't parse, not to bound it. I still need to check whether a recycled field keeps Keyboard.Numeric when it becomes a text cell, since only the validations are reset.

Tests should drive one activity's carousel through every kind of cell. They type text, a decimal and a date, tick the boolean, scan a barcode, update the GPS, show the map and open the hyperlink. Then they assert the data changes keyed by attribute id carry the right values, including the date as ticks and the barcode text. A second test should show that "full" in a numeric cell is flagged invalid, that "-3.25" is accepted, and that a text cell accepts mixed text like "12 full" without complaint. Both should end with no screen errors.